When inserting a message into the MessageBrokerQueue fails, whether by group ID or by natural key, the error is only logged at debug level and swallowed. Callers believe the insert succeeded and the message is silently lost. Callers should see the failure so they can react.

Right now both insert paths in the PetaPoco data provider wrap the database work in a try/catch. The catch calls m_Logger.Debug with the GroupIdentifier or the NaturalKey and the exception, and then the method returns normally. A failed insert therefore looks exactly like a successful one to the caller. Since the log is only at Debug level, the failure probably goes unnoticed in most configurations. I keep the logging, because it records which group or key failed, and I rethrow with a bare `throw;` so the original stack trace survives. Returning a success flag would change the method signatures. Raising the log level would still not tell the caller anything.

Callers that relied on the swallow now get exceptions, so each call site needs a look to confirm it handles the failure or lets it propagate on purpose. A test should force the insert to fail and check that the same exception reaches the caller for both the group-ID and natural-key paths.